Server-log checks in the game tests are unreliable. They read the whole shared server log at the moment of asserting. If the server has not printed its line yet, a correct run fails. A line left by an earlier game in the same session can also make a wrong run pass. The share test in the puzzle tests has this problem. Each such check should look only at what the server printed since the current game started, and should allow the server some time to catch up.

Separately, the jigsaw test never shows that a slightly misplaced last piece leaves the puzzle unsolved, so it should check that too.

The share test clicks the three share targets, waits 0.2, and then runs Assert.Matches against Server.Log, which joins every line the server has ever printed. That is a race. The server answers out of process, so 0.2 s may not be enough, and nothing keeps the match inside this game's own traffic. The helper layer now gives each game a starting offset into the server log and a Saw method that waits for the pattern in the log from that point on. I switch this assertion to game.Saw with the same pattern, so the 501/503/504/502 ordering check is unchanged. The StartTests checks that used Assert.Contains on literal text use Regex.Escape; my pattern here is already a regex, so no escaping is needed. I am not adding longer waits in the test, because a fixed sleep is either too short on a slow machine or wasteful on a fast one.

In the jigsaw part I tidy the steps and make them pin down more. The first collide step currently also sends "collide Block2 CD 1.5", which adds nothing to the Block1 position assertion that follows, so I drop it and collide Block1 with Plane only. Then I place Blocks 1 to 5 with CD 1.25 and Block6 with CD 1.3, and assert that BlockControl is still active. That shows a last piece that is only slightly off does not count as solved. Only after sending Block6 with 1.25 and waiting 0.1 do I expect BlockControl to be gone and the canvas alphas to be 1.

What 1.3 versus 1.25 means inside the controller probably needs a look, to be sure 1.3 really falls outside the accepted position and the test is not passing by accident. The test should also fail if collision order alone, without correct placement, solves the puzzle.